The mod list control's code has accumulated awkward constructs that make it harder to read and maintain. Dispose branches on the disposing flag only to pass the same value on. The checks for whether a control implements IModControl are written as a negated equality-to-null instead of a plain inequality. A local context-menu item for the scroll speed uses the m_ prefix that the rest of the code keeps for fields, which is misleading. This is a readability cleanup with no change in behaviour. It matches similar tidying in the main form and the scroll speed dialog.

Dispose currently wraps base.Dispose in an if/else. The true branch calls base.Dispose(true) and the false branch calls base.Dispose(false), so the whole thing equals forwarding the parameter. I'll collapse it to base.Dispose(disposing) inside the same try block. The finally block that follows stays as it is, so the cleanup ordering does not change.

The two interface checks are the ones in the drag-over handling and in the scroll/focus path. Each is written as !(GetInterface(...) == null). That is a double negative, and I'll turn it into GetInterface(...) != null. In the drag case the Under != null guard still runs first. In the scroll path the m_Mods.Contains((IModControl)sender) conjunct stays behind it with short-circuit &&, so the cast is still only reached once the interface check passes. The checks still compare against typeof(IModControl).ToString(). I'm not touching that lookup-by-name approach, and replacing it with an `is` test would go beyond a pure cleanup.

In InitializeComponent the scroll speed menu item is a local variable named m_ScrollSpeed. That reads like a field even though it sits next to the local Separator. I'll rename the local to ScrollSpeed everywhere it appears: its declaration, its entry in the ContextMenu items array, the designer comment, and the Size, Text and Click assignments. I'll keep the Name property string as "m_ScrollSpeed". Something may look the item up by that name, and changing the string is a behavioural change rather than a rename. I'd want a quick search before ever touching it. The Click handler still points at OnSetScrollSpeed.

Nothing else in this file should need to change. The related cleanups in the main form's locals and the dialog's MouseUp handler rename are separate edits. There is no new behaviour to test, so the check is that the project compiles and behaves the same. Disposing the control should still release resources. The context menu should still show "Set Scroll Speed" and open the dialog. Dragging mods and scrolling the list with the mouse wheel should work as before.